Filled 2D area elements misbehave. Dash-style capping kicks in for any hole pens, not just dashed ones. Drawing an area corrupts the caller's geometry: rate limiting and matrix transforms permanently change the stored points, so repeated renders drift. Outlines also get stroked on passes where they shouldn't. Rendering should leave source area data untouched and draw strokes only when appropriate.

The dash-style check projects `holePens` through `context.CapsDashStyle` and then calls `Any()` with no predicate. That is true whenever the sequence is non-empty, whatever each pen returns, so one plain hole pen turns on the capped-dash path. Passing the predicate straight to `Any` fixes it. The rate-limit block loops over `area.Loops` and rewrites each loop's `Points` in place. The block under `areaMatrix.HasValue` calls `area.Transform` on the same object. Both change the caller's `PolyCurveArea2D`, which is probably cached and drawn again, so limits and transforms pile up across frames. I'll clone the area right before each mutation. Cloning on entry would copy even when neither branch runs.

In the stroke path, both early returns (the `geos == null` case and after the fill loop) only check `brush.Pen == null`. So the outline is stroked whenever a pen exists, even when `isBack` is false. I'll add `!isBack` to both returns so only the back pass strokes.

Tests should pin down several things. A hole pen whose `CapsDashStyle` is false must leave capping off. A source area must keep identical points after a render with a rate limit and a matrix. The front pass must not stroke.